The Salesforce connector entity code still lives under the old PelroLor.LANRINIX root namespace. The product is now G4S, and the connector and its shared Common library need to sit under PelroLor.G4S so that consumers and sibling projects resolve them consistently.

This OpenActivity wrapper declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports PelroLor.LANRINIX.Common and the connector's Services and Entities namespaces. It also aliases Obj to the LANRINIX SalesforcePartner namespace. The other entity files follow the same pattern: ChangeRequestRelatedIssue, EnhancedLetterheadFeed, ReturnOrderFeed, User, WebStore and the rest. The rename has to land across all of them at once. A single file left on LANRINIX would stop resolving EntityBase and the partner types once the Common and partner namespaces move.

I'm doing a plain namespace swap rather than adding compatibility shims or type forwarders, because the whole tree is being renamed together. I keep the Obj alias name, since code in the body probably refers to Obj.X, and only retarget it. The SP and SF aliases elsewhere get the same treatment. The mechanical edits are the easy part. What still needs a look is everything outside the C# sources that names LANRINIX: project root namespaces, assembly names, config strings and reflection-based lookups. The check that matters is a clean build with no LANRINIX references left.